New characters start with too thin a kit to try the game's systems, such as the store pack, gifts and item use, without grinding first. New players should begin with more starting currency and stock, and the end-to-end tests must keep passing.

I am raising the starting grant for a freshly created character. Other tests already pin the effect on the HUD: silver now shows 1000 where it showed 500, and gold shows 600 and 510 where it showed 100 and 10. That is an extra 500 of each on top of whatever a scenario earns or spends. The starting stock also grows, so the packer's store pack list probably gains an entry ahead of the ones this test walks through. The scripted clicks address rows by position, so they now miss their targets.

Rather than reorder the new stock to preserve the old positions, I shift the indices. The use button moves from ItemTemplate3 to ItemTemplate4, and the second icon click moves from ItemTemplate1 to ItemTemplate2. ItemTemplate0 stays as it is, which assumes the first row is unchanged. I still need to check that against the new ordering. The test should still capture three screens and reach both the gift popup and the item popup, which confirms the shifted rows hold the same kinds of items as before.